A requirement group that has a skip cost can be paid off, but the skip does not count. After paying, the group still reports unsatisfied if its children are unmet, and saving and loading loses the skip entirely. Players pay coins and get nothing for them. A paid group skip should make the group count as satisfied, and the skip should still hold after a save and reload.

Right now RequirementGroupState.IsRequirementSatisfied looks only at the children's states. Skipped children count as satisfied, but the group's own skipped flag is never read, so skipping the group itself changes nothing. WriteSaveData writes the dummy header, the child count and then each child state. The group's skipped flag is never written, so even a working skip would be gone after a load. The fix has three parts. IsRequirementSatisfied returns true as soon as skipped is set, before the Or/And logic runs. The flag is written right after the header, and ReadSaveData reads it back at the same spot. I'm putting it before the count so the layout comment stays a simple fixed-then-variable order. Changing the layout means older saves won't read correctly. That still needs a look against the serializer version handling.

Separately, the notLastSectionWithTag requirement's InitializeFromXml skips the base call, so its id and skip cost are dropped. It needs to call base.InitializeFromXml. A test should cover both cases. First, a parsed requirement keeps id 5 and CanSkip returns true. Second, a group with a false child and a coin skip cost reports satisfied after Skip, and still does after a write/read round trip.